On the plate search dialog, a user who types a car-plate letter and then ticks the motorcycle box still has that letter sent with the search under Mono, so motorcycle lookups come back wrong. A motorcycle search should ignore any leftover car letter.

The plate search dialog's PelakSelector defers to frm_Avarez.PelakSelector, which switches the visible fields when chkMotor changes. That probably clears cmbP2 through SelectedIndex = -1. Under Mono that leaves the typed letter in cmbP2.Text, so a motorcycle search still carries it. frm_AvarezList already handles this, and the fix mirrors it: after the shared selector runs, blank cmbP2.Text whenever chkMotor is checked. Fixing it locally is less risky than changing the shared selector, which other forms call, but that helper still needs a look.

The test must reproduce the real order of events. In the motorcycle branch it sets cmbP2.Text to "الف" first, then checks chkMotor, then fills txtP5 and txtP6 and searches. The existing assertions on dgv1 and dgv2 then show whether the stale letter leaked into the query. The car path still goes through SetCarPlate, but no longer sets chkMotor to false first.